The document views use cryptic or misleading local names, such as `tipoDocumento` holding a subtype, plus `fun`, `tsmi`, `pAssinatura` and `v`. Some comments also name an action value, "Inserir", that the code does not use. This slows reading and invites mistakes. Names and comments should say what the values are and match the real enum, with behaviour left exactly as it is.

In the method that copies the selected list values onto `Documento`, the value cast from `TiposListaSource.Current` to `SubTipoDocumentoModel` is stored in a variable called `tipoDocumento`. It is then assigned to `Documento.SubTipo`. Right beside it sits `Documento.TipoDocumento`, so the name suggests the wrong concept. I'll call it `subTipo`. The responsible-employee value `fun` becomes `funcionario`. The "Todos" check stays as it is, so selecting the "Todos" entry still leaves `FuncionarioResponsavel` null. The upsert comment talks about an "Inserir" value, but the action enum member the code compares against is `TipoAcao.Incluir`. The comment should say "Incluir" so nobody goes looking for a member that isn't there.

This is a rename only, so I'm not changing any logic. The `as` casts still yield null for a non-matching current item, which is how SubTipo gets cleared. The same kind of cleanup applies in the sibling partial views: `tsmi`, `w`, `pAssinatura`, `f`, `formLote` and `v` get descriptive names, and the "Inserir" wording in the header and classification comments changes too. I'm keeping the Portuguese domain vocabulary rather than switching to English so the names fit the models. No new tests are needed. The existing behaviour should simply hold: the build compiles, and saving a document with subtype, situation and responsible employee set gives the same result as before.